The dimension snap and type names don't agree across the codebase. The associativity code resolves `Midpoint` and `OnCircle`, while the dimension commands link with `AtAngle`, `Quadrant`, and `DefinitionPoint`/`DefinitionPoint2`. There are also `Linear`/`Diametric` types and a few different helper classes. I want one consistent vocabulary so that every command links and re-evaluates dimensions against the same snap meanings.

Right now `DimensionAssociativity` resolves a linked point by entity type. For a line it handles `Start`, `End` and `Midpoint`. For an arc it handles `Start`, `End`, `Center` and `OnCircle`. For a circle it handles `Center` and `OnCircle`, where `OnCircle` is the center plus cos/sin of `a.Parameter` times the radius. The commands use other names for that same angle-on-curve idea: the angular command uses `AtAngle`, the linear command uses `AtAngle`, and the radial one uses `Quadrant`. Unless those are aliases, I suspect the switch falls to `null` for those links. I'm settling on `Mid` and a single `OnCurve` that covers both arc and circle, since the evaluation is the same in both cases.

Other call sites also need to move. The linear command should use `OnCurve` and pass group codes 13/14 as plain integers instead of the `DefinitionPoint` snap values. Radial needs `OnCurve` and `Diameter`, linear needs `Rotated`, and the preview/commit helpers should go through `DimensionEdits`. The remaining files still need a look. For tests, I'd pin down that an arc or circle linked with `OnCurve` at parameter π/2 resolves to center plus radius along +Y, that the line `Mid` resolves to the midpoint, and that unsupported snaps still give `null`.